The SkillFromTheHost test clicks a player skill row and a skill button through UI paths that carry an instance index suffix ("#5"). The paths no longer match the way those cloned items are addressed. The test should target the items by their plain clone paths so it exercises learning and using a skill again.

SkillFromTheHost builds two UI paths. One is the row under FunctionalPanel/Player/ScrollView, the other is the button under SkillButtonList, and both contain "Item(Clone)#5". The script opens the player panel, clicks the row's UIButton twice, shows the state, closes the panel, clicks the skill button, waits 31 and shows again. The "#5" suffix picks a specific cloned instance by index. The path lookup HostRun relies on probably now resolves "Item(Clone)" without that index, or the relevant item no longer sits at position 5. Either way, the clicks miss their target.

I'll drop the suffix from both paths and leave the script itself as it is. Both paths have to change together, or one click still misses. One thing still needs a look: if several "Item(Clone)" siblings exist, the bare name presumably resolves to the first. I should confirm that this is the skill m_level10 grants. The test should pin down that the skill is learned and then used, with the expected state in the shows after the click and after the wait.